The security score tab's dashboard and header, and the MFA row in Settings' my account, are not registered as single shared instances in the IoC setup. As a result, the instance on screen may miss score-changed and MFA status messages. Each should exist once, so the visible one receives those updates.

The IoC configuration already registers the UcpDarkWebMonitor dashboard view models and, going by the comment I plan to write, the other entries of 040's UI SecurityScoreModule. SecurityScoreDashboardViewModel, SecurityScoreHeaderViewModel and Settings' MfaViewModel are missing from that setup. If they resolve as transient or by some other path, the instance that subscribes to score-changed or MFA status messages is probably not the one bound to the view. The container view model handles SecurityScoreChanged, which used to be named SecurityScoreChangedMessage, so the message flow is being reworked around these tabs anyway.

I register the three as singletons in a block after the dark web monitor registrations. That follows the builder.Singletons().Add chain pattern already used above it. I don't want a second registration elsewhere, and I still need to check that no transient registration of these types remains, because a duplicate could override mine. A test should resolve each type twice and assert both resolutions return the same instance.